In this block, the two outputs "y" and "intervallNr" are declared as inputs, even though their comments and descriptions say they are outputs (Ausgang). Separately, the data type reported for input selectors 0 and 1 is "No", so those inputs show no usable type. Connections to and from this block are therefore likely set up or checked wrongly. Both outputs should be treated as outputs, and both inputs should report the integer type.

Y_OutConnection and Intervallnr_OutConnection are each marked with the comment "Ausgang" and have descriptions that describe outputs, such as "Ausgabewert". Even so, both set IsIn = true. Code that relies on IsIn to tell inputs from outputs probably lists them among the inputs, or lets them be wired as inputs. The fix is to set IsIn to false and keep InIndex at 34 and 35. Other blocks may read InIndex as a plain slot index for outputs as well, and I should check that. I am not renaming anything or moving indices, so existing bindings such as y_var and intervallnr_var keep working.

GetInConnectionDataTyp returns BlockConnectionDataTyp.No for valsel 0 and 1, which is the same as the fallback value. In practice the inputs have no type. These inputs carry integer values like the outputs, so both cases should return int_type. Any other valsel still falls back to No. A test should check that the two outputs report IsIn false, and that valsel 0 and 1 return int_type while an unknown valsel still returns No.